The TpvEdit editor forms call their shared grid and edit helpers through the fully qualified tpv.fce. These are the helpers that gate editing, find the selected row, set column widths, select the newest row, cancel records and parse integers. Those calls should instead go through the fce helper that TpvEdit reaches directly, with the same arguments and the same behaviour. Today every form is tied to the tpv-qualified path. The forms should all reach these helpers the same way, so the helper side can change without touching each form again. No user-visible behaviour should change.

Each editor form follows the same pattern. A handler first calls tpv.fce.EnableEditForUltimateVersion, with true or with no argument, and returns if it fails. It then calls tpv.fce.SelectedRow and bails out on -1. After that it opens an edit dialog, cancels through tpv.fce.StornoDbItem, or copies after tpv.fce.IsInteger2 has parsed the hidden id cell. NactiGrid ends with tpv.fce.setColumnsWidth(grid, false, 55, true, false). The add handlers call tpv.fce.SelectRowByLastId after reloading. In this form the table and column arguments are c.al(...) values. I leave those untouched and pass them through as they are.

What I need is for these helper calls to resolve to fce as TpvEdit sees it, not to the tpv-qualified class. The reason is probably that TpvEdit now has its own fce to route through, or that the helpers are being moved. Either way, each form names tpv.fce explicitly, so each form has to change. I considered adding a using alias or leaving the qualified calls in place and redirecting them elsewhere. The plain rename to fce is the most consistent choice, and the other forms in this set get the identical treatment. I deliberately keep the rest of the tpv usages qualified: tpv.AdoSQLite, tpv.log, tpv.Translate and tpv.Localization stay as they are. Only the fce members move.

Name resolution is the subtle point. An unqualified fce inside namespace TpvEdit binds to a type in TpvEdit before any type imported by a using directive. Whatever fce ends up meaning, it has to be the intended one everywhere. I still need to check how fce resolves in this project, with no ambiguity between two candidates. The target must also expose every overload these forms use. That means EnableEditForUltimateVersion both with a bool and with no argument, and IsInteger2 with two and with three arguments. StornoDbItem, SelectRowByLastId, SelectedRow and setColumnsWidth need the same parameter shapes. If any overload is missing, the build fails rather than silently changing behaviour, which is acceptable.

The ordering inside the handlers stays exactly as it is. The edit gate is checked before anything else, and the -1 checks still return early. In the cancel path, StornoDbItem runs before NactiGrid, the log is written after the reload, and exceptions still go to the error log. The copy path keeps skipping silently when IsInteger2 yields -1. This work only renames the calls, so none of the control flow moves. Other forms beyond these still use tpv.fce and need the same edit. A project-wide search for "tpv.fce." should come back empty afterwards.

Testing should pin down behaviour rather than syntax. The project has to compile with no remaining references to tpv.fce. For at least one of these forms, a few cases should behave exactly as before. Clicking edit or cancel with no row selected must do nothing. Adding an entry must reload the grid and select the newest row. Cancelling must hide the row after reload and write the log entry. Refusing the edit gate must leave the grid untouched.